The filter-building helpers (the Create and AndAlso extensions and the protected Where<T>() starter) should accept exactly the model types that WhereCollection<T> accepts. Models must be concrete reference types with a parameterless constructor. The helpers currently promise only IModel, so callers and the build break or disagree.

Today Create and AndAlso in WhereCollectionExtensions constrain T only to IModel. So does the protected Where<T>() helper that news up a WhereCollection<T>. If WhereCollection<T> itself demands class, IModel, new(), which is probably the case given the rest of this work, then any generic method that uses WhereCollection<T> with a weaker constraint fails to compile. The compiler cannot prove that T is a reference type with a parameterless constructor.

I could loosen the collection instead, but it likely needs new() to build instances and class for reference semantics, so I match the helpers to it. The order class, IModel, new() is what C# requires. Other generic callers that forward their own T into these helpers probably need the same constraint, so I still need to search for them. The build is the real test. A small check that Where<SomeModel>().Create(...).AndAlso(...) still compiles and produces an And-grouped filter confirms behaviour is unchanged.